The slot game's core script hard-codes the number of reels (3) and paylines (9) as bare numbers in many places: array sizes, loop bounds, the default and max-bet line count, the line-cycling buttons, and the full-lines check in the jackpot payout. Anyone changing the layout has to hunt down every literal and risks missing one, which would cause index errors or wrong payouts. The reel count and line count should each be defined once and used everywhere, with today's gameplay unchanged. The reel scroll speed in the reel script has the same problem with the item height.

Right now Game sizes almost everything by bare literals. REEL, reel_index, reel_status and reel_item are created with 3 slots. win_position, win_type, win_payline and paylineImage are created with 9. The stop-check loop in the spin handling, the win highlight loop and the loop that builds the payline images all run to 3 or 9. The payline value itself also uses 9 in several places: the default read from SecurityPlayerPrefs, the max-bet handler, the two buttons that cycle the line count with `_payline % 9 + 1`, and the `_payline == 9` test that chooses the larger fixed payout for three 1s. Nothing ties these numbers together. They only agree because someone typed the same value each time.

That is the real problem. The meaning "number of reels" or "number of paylines" lives in a dozen places. If one spot is missed when the layout changes, a loop can run past an array, or the jackpot rule can stop firing because `_payline` never equals the old literal. My plan is to add two named constants on Game, REEL_COUNT and PAYLINES, and use them everywhere the literal means that quantity. The values stay 3 and 9, so behaviour does not change. I prefer this to deriving sizes at runtime, for example from `REEL.Length` or the payline pattern table. The defaults and the button arithmetic run in places where those arrays are not the obvious source of truth, and one constant reads more plainly than a chain of `.Length` calls. The reel script already uses a named ITEM_HEIGHT for item positions, but its target speed uses a bare 85. I will change that to `ITEM_HEIGHT/ITEM_TIME` in the same spirit. That is probably the same value today, but I should confirm it rather than assume it.

Some spots still assume exactly three reels after this change, and I will leave them alone for now. The REEL strips are filled one index at a time. reel_index is filled by three separate `int.Parse(reel_position[i])` lines. Each payline pattern is a three-element array. The three-1s check compares result[0], result[1] and result[2]. Changing REEL_COUNT alone would not make a four-reel machine work. The constant documents intent and fixes the sizing, but the data setup still needs its own rework if the reel count ever changes. Two comments also still say "9": the one on the three-1s payout and the one saying the line count cycles 1..9. They describe current values, so they stay accurate, but they would go stale if PAYLINES changed.

Saved data is an edge case. `_payline` comes from a stored "Payline" value, with the constant as the default. If PAYLINES ever shrank, an old saved value could be larger than the new count. The modulo in the cycling buttons would pull it back into range on the next press, but until then `_payline * _bet` would be shown and charged with a stale count. At the current value of 9 nothing changes.

I will also check that nothing else in Game still indexes win arrays or paylineImage with a literal 9 or 3 that I have not covered. Any remaining literal like that would undo the point of the change.

For tests, I want proof that behaviour is identical at the current values. A fresh install should default to 9 lines. Max bet should set 9 lines. Pressing the line button at 9 should wrap to 1, and at 1 should go to 2. The three-1s payout should pay the larger fixed amount only when all lines are active. The payline images, win highlights and stop detection should cover every line and reel without index errors. The reels should reach the same top scroll speed as before.